The default unit conversion graph builder stores the graph in a throwaway local variable named def and then returns it. The same assign-then-return pattern runs through the measures, channels and USB sensor code. It should return the graph directly, with no change in behaviour, so the code reads more cleanly.

CreateDefaultUnitConversionGraph builds a UnitConversionGraph with a collection initializer and assigns it to a local named def. After the closing brace of the initializer it returns def. The local serves no purpose. It is not inspected or modified, and it only adds a name and a separate return statement. I want to return the initializer expression directly. The list of UnitConversion entries stays exactly as it is: Kelvin mapped to itself, Celsius to Kelvin with offset 273.15, and the torque units to NewtonMeter. This is a readability cleanup, not a logic change.

The same pattern shows up elsewhere, and I am cleaning those places the same way. Examples are UnitConversion.Convert, Reverse and Chain, the triggered and latched alarm getters, and the process factor conversions in the channel code. Each of these must keep its evaluation order and semantics. No new test is needed. Any existing conversion tests should keep passing.